The media tool's search for missing files has no test covering the ordinary case where the chosen folder exists. We want a test showing that the scan runs without any warning dialog, does not cancel, and produces a result, so regressions in this path get caught.

The search starts in DoAsyncSearch, which opens a WPF folder dialog and then starts bgMediaFileScanWorker. The real work is in bgMediaFileScanWorker_DoWork, which checks the folder's path and then scans it. Driving DoAsyncSearch from a unit test would need the WPF dialog, so I call the DoWork handler directly instead. First I set the private _SearchFolder to the test's existing directory, dir, with SetField. Then I supply a BackgroundWorker with WorkerSupportsCancellation set, because the handler probably reads it to check for cancellation. Then I pass a fresh DoWorkEventArgs.

The test should check three things. No call reaches dialogProxy, so no warning about a missing folder appears. work.Cancel stays false. work.Result is set, which shows the scan actually ran. I build MediaToolViewModel with the fixture's service, dialogs, config and media. No production code needs to change. The opposite case, a folder that does not exist, would be a separate test.